When packing against a source bill on the box-up screen, scanning a package barcode whose item is not on that bill needs to be refused with the usual "does not exist" message naming the barcode field. This behaviour has no test coverage, so it could regress silently. A regression test should pin it down.

The tests already cover the box-up flow through helpers like OpenOnSourceBill, Enter and the Dialogs capture. What is missing is the case where the scanned code is a package rather than a plain item barcode, and that package wraps an item that does not belong to the source bill, here "PK-SS-01". I expect the package lookup resolves PackageBarCode to its inner BarCode and then checks that against the bill lines. The production code probably already does this, but that still needs a look. Only the test file changes, so I am pinning existing behaviour rather than fixing it.

I insert a Wms_Bas_Package row directly, 'PKG073' mapping to '6901000000073' with RuleNum 6, so the package itself exists and only the bill membership fails. That keeps the refusal from coming from an unknown-package path instead. The assertion builds the expected text from the lblBarCode caption plus GetInfo("WmsIsExistsOperate"). That way it tracks the form's own label and message resource rather than a hard-coded string.